Two problems show up when the album runs under Mono on Linux. Photos whose EXIF block is big-endian ("MM", as some cameras write it) get a wrong GPS position in the album form, while the same position stored little-endian reads correctly. The image viewer's group tree can also list the same group more than once when the folder listing mixes up photos from different groups. The position should be the same whatever the byte order, and each group should appear only once. Both need tests so they stay fixed.

When reading coordinates, frmalbum takes GPS tags 1 to 4 and passes each rational value to ExifGpsToFloat, which reads numerator and denominator with BitConverter.ToUInt32. That is right when the bytes are in machine order, as GDI+ on Windows delivers them. libgdiplus probably hands them over in the photo's own byte order, so an "MM" file yields swapped numbers. In frmAlbumView, the first pass over IO.Directory.GetFiles builds group nodes on the assumption that a group's photos follow one another. That order is not guaranteed on Linux, so a group interleaved with others gets a node each time it comes back.

For the position, the test helper Jpeg needs an option to write a big-endian TIFF. That means an "MM" header with 42 after it, and every multi-byte integer (offsets, tags, types, counts and the rational data) reversed. The test then opens one photo in each order with the same coordinates. It checks that the first latitude text starts with "33!8568" and that both results match exactly. This holds on Windows as well, where no swap should happen.

For the tree, I extend BildbetrachterNachGruppeUndDatum with photos from "rad", "00_Privat" and "00_Urlaub", created in interleaved order across three rounds. I collect the node texts and assert they are all distinct. I delete those extra files before asserting, so that a failure does not leave them behind for the rest of the test, which still expects "albtour" with "Bank" as its first child. The frmAlbumView fix should sort the file names ordinally, not rely on the directory order, so that the photos of each group come together.